At a space station, crew can be hired even when the fleet has too little money. The cost is charged anyway, so the balance can go negative. Hiring should be refused unless the fleet can afford the current crew price, so hired crew always has to be paid for.

Right now the hire branch only checks for a closest ship, crew left in CrewAwailableForHire, and the Hire_ button press. It then calls AddCrew on the closest ship's ShipCrew. If that succeeds, it decrements the counter and sends ChangeMoney with the negative rounded price, Mathf.Round(PriceMod * CrewCost). Nothing compares that price to the fleet's money, so hiring with an empty wallet just drives money below zero. The comment even says the money is not checked.

I'll add a `money >= Mathf.Round(PriceMod * CrewCost)` condition to the same short-circuit chain. It goes before AddCrew, because AddCrew has a side effect and must stay the final gate. That keeps the existing rule that a full ship costs nothing. Comparing against the same rounded value that ChangeMoney deducts means having exactly enough is allowed. I'm assuming `money` here is kept in sync with the fleet's balance. That still needs checking, since the deduction goes out by SendMessage. I'll update the comment to match. A test should cover three cases. With insufficient money, nothing changes: no crew, same counter, same balance. With exactly the price, the hire succeeds. With a full ship, there is no charge.